The trend interpolation choices in the process display still use the old names (Defaults, EnvelopeWhisker, OneSample) and ask for resolutions in pixels. The trend data now comes from the data-analysis service, which names its options differently and counts resolution in points. The mobile choices and their resolutions should match, defaulting to 360 points.

Right now the options list is built from every value of InterpolationOption, and OneSample is the default. The mapping method gives Defaults the caller's ticks with the Ticks type. EnvelopeWhisker gets 180 and OneSample gets 360, both as Pixels, and anything else falls back to 1080 Pixels. The trends view is moving from the historian's TrendValuesParameters to the one in DataAnalysis, and that one probably expects its own option names and a Points resolution type. So I rename the cases to TagList, Auto180 and Auto360 and switch every non-tick branch, the default branch included, to InterpolationResolutionType.Points. The numbers themselves stay the same. The default selection becomes Auto360, so a new user still gets 360, now counted as points.

The renamed enum members and the Points value have to exist where InterpolationOption and InterpolationResolutionType are defined, and that still needs a look. The options list follows the order of the enum's underlying values, so that order decides what users see. A test should check that the default selection is Auto360 and gives 360 Points. It should also check that TagList passes the ticks through with the Ticks type, that Auto180 gives 180 Points, and that an unlisted value falls back to 1080 Points.